Subclasses of the mobile serialization base class have to spell every field's name as a string when they register state. A rename can then quietly break round-trips, and a value that was never written cannot be told apart from one that was. The hook that runs after reading has no access to what was read. I want three things. A field should be named by expression, with the stored name still being the field's own. Missing values should optionally count as errors. Subclasses should override OnSetState, which receives the serialization info, as the post-read hook.

Today SetState calls RegisterState(info, false) and then a parameterless OnDeserialized(). BusinessBase overrides that to re-point its validation rules, and it also has a private [OnDeserialized] method for binary clones that does the same thing. I want BusinessBase to have one protected virtual OnDeserialized(StreamingContext) that both paths call. Keeping a parameterless OnDeserialized in the base beside it would be confusing, so I rename the base hook to OnSetState and pass it the info, so overrides can inspect what was read. Every existing override of OnDeserialized() probably needs moving to the new name, and I still need to find them all.

For the new GetOrSet overload I take the member name from the expression body. If the body is not a MemberExpression, I throw ArgumentException. Because the stored name is the member's own name, a call like () => _id writes the same key as the string "_id", so existing streams stay compatible. When writing, I compile the expression to get the value. When reading, I call the setter only if info.State holds Prefix.Value plus the name, so a missing value leaves the field alone. With required set, a missing key throws SerializationException instead. The new System.Runtime.Serialization import should not capture the name SerializationInfo, because the Mobile namespace's own type is probably found first, but I want to confirm that builds. Tests should pin down a round-trip through the expression overload, the throw on a missing required key, an untouched field for a missing optional key, rejection of a non-member expression, and that OnSetState runs after the fields are read.